State handlers have to spell the state machine's step type as FSM.FSM.StateStep, repeating the FSM name at every signature and case label. Some actors use a different step type with ePreTick/eTick/ePostTick, so there are two vocabularies for one lifecycle. I want a single step type, reached simply as FSM.StateStep, used by every state handler, this piston/spout object included. Behaviour must stay the same: entering, updating and leaving a state work as now.

In this object, the StateIdle and StateSpout overrides take an FSM.FSM.StateStep and switch on Constructor, Tick and Destructor. In StateIdle, Constructor resets mTimer, picks the extended or CutterUpIdle pose depending on ContextManager.Singleton.EditorMode, and calls UpdateAnimationRotation; in StateSpout it only sets CutterUp and calls UpdateAnimationRotation. Tick in StateIdle defers to the base, and in StateSpout walks the PistonAnimList cases. Destructor does nothing. The doubled name probably comes from the enum being nested inside an FSM class within an FSM namespace. Other actors instead switch on ePreTick/eTick/ePostTick, which probably line up with Constructor/Tick/Destructor, though each one needs checking. I plan to make the step enum reachable at namespace level as FSM.StateStep and have every handler use it. A using alias in each file would only hide the problem and keep two spellings alive, so I am not taking that route.

These methods are overrides, so their parameter type must match the base declarations exactly. The base spout class, the FSM delegate type and every other actor's handlers all have to move in the same change, or nothing compiles. Here the work is limited to renaming the type in the signatures and case labels. The editor-mode branch, the timer reset and the animation logic stay untouched. A test should check that a state change still runs the old state's Destructor, then the new state's Constructor, then Tick each frame. It should also check that in editor mode StateIdle still shows the extended pose.